The popup calls in this notifier no longer match the shared `MessagePopup` constructor. The Bluetooth-permission warning and the device-reconnection-failed alert still pass the old named arguments `twoChoices`, `labelConfirm1`, `labelConfirm2` and `title1`. As a result, the app stops building against the current GUI library.

Both popups should keep their current look and behaviour:
- The permission warning offers OK or Go to Settings under a Warning title.
- The reconnection alert offers Retry or Go to Home under its own title.

Once the calls match the library's current parameter names, the project builds again and users see the same dialogs.

Today the notifier builds each `MessagePopup` with named arguments from the older constructor. `twoChoices` is a boolean, `labelConfirm1` and `labelConfirm2` are the two button captions, and `title1` is the heading. The library now names these `okButtonText`, `cancelButtonText` and `title`, as other call sites such as `MainTabbedPage` are adopting. The old names no longer resolve, and that breaks compilation here.

I want to keep named arguments rather than switch to positional ones. Named arguments keep the mapping between caption and role readable, and they are what broke loudly this time instead of silently shifting meaning. For the permission popup, `labelConfirm1` (`GENERAL_OK`) maps to `okButtonText`. `labelConfirm2` (`GENERAL_GO_SETTINGS`) maps to `cancelButtonText`. `title1` maps to `title`. The reconnection popup follows the same pattern, with Retry as the ok button and Go to Home as the cancel button. The existing comments still hold: a false result opens settings, and a true result means retry.

The part that needs care is `twoChoices`. The permission call passed true, the reconnection call passed false, and I am no longer passing either value by name. Both calls will fall back to whatever default the constructor gives that setting. `EditNameViewModel` still passes a positional `true` in the third slot, so some boolean probably remains there.

I need to check how the popup decides whether to show the second button. If it shows the cancel button whenever its text is non-empty, both popups keep two buttons. The reconnection alert depends on that, because its "go home" path relies on a false result.

A test or a manual check should pin down the following:
- The permission popup shows both captions, and choosing Go to Settings returns false.
- The reconnection popup shows Retry and Go to Home.
- Retry returns true and clears the guard before reconnecting again.